The local `pp` in `WorldScene.CreateTarget` and `WorldScene.Update` is a cryptic abbreviation for the device's presentation parameters. It should get a descriptive name so the render-target sizing logic reads clearly, with no change in behavior.

`CreateTarget` reads `Renderer.Device.PresentationParameters` into a local named `pp`. It then builds a `RenderTarget2D` from the back buffer width, height, format, depth-stencil format and multisample count, using `RenderTargetUsage.DiscardContents`. `Update` reads the same parameters into another `pp`. If the target's width or height no longer matches the back buffer, it disposes the target and recreates it. The logic is fine. Only the two-letter name hides what it holds. This is part of a wider naming cleanup: unclear names like `texture2D`, `Richtung`/`Terrain`/`Divergenz` and a misleading `particle` parameter are being renamed elsewhere in the project.

I am renaming the local to `presentation` in both methods. I am not caching the parameters in a field, because the resize check in `Update` needs fresh values every frame. Both locals are method-scoped, so no callers are affected. Behavior stays identical: same constructor arguments and same width/height comparison. The existing build and any render-target resize behavior are enough to confirm nothing changed.